The turn logic in TurnManager is hard to read and quietly tied to fixed board and hand sizes. Many locals carry throwaway names such as tmp, ntmp, tlist, nitem, tpieces, temparray, itemall and blok. Hand-size checks use a literal 2, and board cell indexing uses a literal 5 for the column count, even though board and hand parameters already exist. The code should read clearly, and any change to hand size or board width should carry through without hunting down hidden numbers. Behaviour under the current configuration must stay the same.

TurnManager handles placing hand blocks, grouping matched cells, creating multicolor pieces, wind movement and counting placeables. Much of this works on short-lived lists of BoardCell with names that say nothing about their role. In the multicolor placement loop, tmp is a copy of an affected-cell group with the existing multicolor places filtered out. That makes it the set of candidate cells to intersect with. nitem is the group copied into the dictionary under the chosen piece. In HandleMatch5Explosion, tpieces is every cell except the multicolor one. In the connectivity grouping, tlist seeds the first group and tmp/ntmp start a new group from a leftover, unconnected cell. The wind code's temparray holds the destination cells, and nlastPlacedCells is a snapshot of lastPlacedCells taken before it is cleared. Reading the code means decoding each of these names.

The more substantive problem is two hard-coded numbers. GetPlaceablesOnHand starts its counter at 2, but its loop already runs to BoardParameters.Hand. If the hand size changes, the starting value and the loop bound disagree and the count comes out wrong. Where the match pieces are flattened into indexList, the index is built as Column + 5 * Row. That only holds if the board is five columns wide. I want it to use BoardParameters.Column, on the assumption that this is the board's column count. I still need to confirm that the constant means the width and not something else before relying on it. Under the current configuration both substitutions should give the same values, so behaviour should not change.

I am choosing renames and existing parameters over pulling these fragments into helper methods. Helpers would move more code around and make regressions harder to spot. The goal here is to keep the control flow exactly as it is and only make intent visible. Renaming locals is safe where the new name does not collide with anything in scope. Two branches of the wind method each declare placedCells, which is fine because they are separate blocks. The per-colour count in the colour-maximum search becomes count. The bomb check in the hand loop uses placeable. GetIntersection's local becomes intersection, which does not shadow anything inside that method. Inside the branch guarded by MatchController.CheckEmptyCells, I am renaming the local that holds this.hand.GetBlocks() from hand to blocks so it no longer shadows the field.

Some things need care. The multicolor loop already declares an outer local named intersection, and the new candidates name must not clash with it. The lambda parameters named item in RemoveAll and ForEach must not capture or shadow differently after the renames. The per-column indexing has to keep using Row and Column in the same order.

The same literal 2 for the hand size appears in PlaceableManager's loops over TurnManager.Instance.hand.Placeables. Those should switch to BoardParameters.Hand too, so all hand iteration agrees. Other files have similar unclear names, for example component2/3/4 in BoosterButton, and can be cleaned up in the same pass. I should grep for any other 2 or 5 literals that stand for hand size or board width.

A test should pin down that GetPlaceablesOnHand returns the same values as before for full, partially emptied and empty hands at the current hand size. It should also check that the indexList produced for a known set of cells matches the Column + width * Row layout. Ideally there would be a run with a different BoardParameters.Hand to show the count tracks it. Match grouping and multicolor placement should give identical results on fixed board states, which guards against a rename accidentally changing which list a call receives.